The font family and font size pickers in the font modifier each carry their own copy of the same "apply this property to the rich text box selection, ignore failures" logic. Whenever that behaviour needs adjusting, both copies have to be edited and kept in sync. Both pickers should share one path, so they apply the chosen value to the selection in exactly the same way.

Right now FontFamilyBox_DropDownClosed and FontSizeBox_DropDownClosed each cast targetContainer.Child to a RichTextBox and call Selection.ApplyPropertyValue, passing TextElement.FontFamilyProperty or TextElement.FontSizeProperty with the box's SelectedItem. Each wraps the call in an empty Try/Catch. The only differences are the property and the value, so I'll pull the body into one private helper that takes a DependencyProperty and an Object. Both handlers then become one-line calls. A doc comment on the helper will record the intent: when there's no target or nothing is picked, the selection is left alone.

Behaviour shouldn't change. The same exception swallowing covers a null or non-RichTextBox child and a Nothing SelectedItem, so both still end up as no-ops, same as today. I'm keeping the broad Catch for now instead of adding explicit checks, because that would change behaviour in a refactor. A test should confirm that each handler still applies its own property and that neither throws when no target is set or nothing is selected.